The item bar looks up the crystal bullet, stun grenade and recharger counts with bare numbers like 0, 1 and 2, and a comment is the only thing that says which number means which item. This is easy to get wrong and will silently break if the item ids ever change. The item bar should refer to these items by the project's shared, named item ids, so the mapping lives in one place and reads clearly.

Right now `UpdateStats` calls `PlayerData.GetItem(2)`, `GetItem(1)` and `GetItem(0)` for the crystal bullet, stun grenade and recharger labels. The item-increase method switches on `itemID` with `case 0`, `case 1` and `case 2`, each of which calls `GetItem` with the same literal. Nothing ties those numbers to the items except the comment above `UpdateStats`. A mismatch between this file and whatever else assigns item ids would show the wrong count or animate the wrong slot, and nothing would warn about it.

I'll swap each literal for the matching named id on `Constants`: `RECHARGER_ITEM_ID` for 0, `GRENADE_ITEM_ID` for 1, `CRYSTAL_BULLET_ID` for 2. I need to confirm these exist and hold the values the comment gives. I'm using the shared constants and not a local enum or private fields in this class, because the point is a single definition that other code can share. Private copies would only move the magic numbers somewhere else. Since they are used as `case` labels, they have to be compile-time `const` values, not `static readonly`, or the switch won't compile. They also have to be distinct, or the compiler will reject duplicate case labels.

Behavior should not change at all. The same displays get the same values, and unknown ids still fall through the switch untouched. The old comment becomes redundant, and it could be removed later. A quick check is enough: each item id should update and animate its own display (`recharger`, `stunGrenade`, `crystalBullet`), and an unknown id should start no animation.